The test classes' summaries and comments point readers to tracker items such as "Issue 15 job 4" or "Issue 29". Those numbers mean nothing to someone reading the tests on their own, and they go stale. The comments should describe only what each test covers, so they stay readable and correct without the tracker.

In ArPublishTests the class summary opens with "Issue 15 job 4" and marks its second half "Issue 29". The inline comment before the visibility-sets window step also starts with "Issue 29:". Nothing in the test depends on these labels. They record which tracker item the test was written for, not what it checks. The same prefix pattern ("Issue N job M", "Issue 16's jobs…", "Issue 56 item 5:", "Issue 53 item 3:") appears across the other test summaries and comments, so I am cleaning them all up together.

I am removing only the prefix and leaving the description as it is. For example, the summary now starts with "In the project scene as the start builds it…", and the two mentions of visibility sets just drop their label. Rewording the summaries more broadly would go beyond this cleanup. No code changes, so the tests should behave exactly as before. The only check is that they still build, and a search for leftover "Issue " references in test comments is worth doing.